The accelerated-loading dialog is not wired to real loading data. The document hands it its project information (the borehole project record), so the shielding thickness, irradiation time and half-life a user enters are not kept as loading data with the document. The main window's loading label is meant to show those three values as its project, location and area. The load the dialog computes from a dose is also wrong: it grows as irradiation time increases, and shielding is not treated as halving the dose per inch. Loading data should be saved with the document, and cancelling the dialog should leave it unchanged. The computed load should follow build-up and per-inch halving, and should be 0 when nothing was activated.

Today `Liquefaction.myProject` is an XmlIgnore'd property that just reads and writes `UserProjectInfo`, a `JaldetiaTools.Project`. `frmLoading.myProject` is a public field of the same type. So the loading dialog and the main window pass the borehole project record back and forth. The shield, irradiation time and half-life live only in `Cls_Loading`, which is `Friend` and is not held by the document, so they have no place to be persisted. `Give_Load_by_Dose` multiplies the dose by `2 ^ (sngAcTime / sngDisAhr)`, or by 1 when the half-life is not positive, and by `Math.Exp(0.5 * sngShield)`. That says a longer irradiation needs more load, which is backwards. Its comment also claims 0.5 is the attenuation per inch, but the factor it actually applies is e^0.5 per inch, not a halving.

I'll give `Liquefaction` a public `Loading` field of type `Cls_Loading`, created with `New`, and keep `myProject` as the name the main window already uses, now returning that field. I keep the name rather than renaming every caller. The main window probably reads project number, location and area off `myProject` for its label, so I expose read-only `ProjectNumber`, `Location` and `Area` mapping to shield, time and half-life, and that code should keep compiling. I'll still check every use of `myProject` to confirm it. `Cls_Loading` has to become `Public`, because a public field of a Friend type won't compile and the XML serializer needs a public type. Because the field has an initializer, older files without a loading element should still load with an empty object. I'll also add `IsReady`, true when shield and time are both above zero, as the condition for opening the dialog with existing values. The half-life isn't part of that check.

On the dialog side, `frmLoading.myProject` becomes a property over its `cls` object, and the setter copies the three values into a new instance. Handing the caller's object straight in would let edits leak into the document even when the user cancels. With a copy, the caller only takes it back on confirmation. A Nothing value in the setter would throw, but the document never holds Nothing here.

For the formula, the dialog asks for no source strength, so I normalise: one lb at saturation gives one rem. Irradiation for time t builds activity up to 1 − 2^(−t / half-life) of saturation, and each inch of shielding halves the dose. The load is therefore dose · 2^shield / buildUp. The edge cases need care. With t = 0, buildUp is 0. A negative t gives a negative buildUp. With a half-life of 0 and t = 0, the division yields NaN. Writing the guard as "Not buildUp > 0" catches all three and returns 0. With a half-life of 0 and t > 0, the exponent becomes −infinity, buildUp is 1, and the result is simply dose · 2^shield, which is sensible for instant saturation.

Tests should pin down these cases. With t equal to one half-life and shield 0, the load is twice the dose. One inch of shielding doubles that again. t = 0 and NaN inputs give 0. A zero half-life gives saturation. `IsReady` is false when either shield or time is zero. Changing the dialog's copy must not touch the document's `Loading` until it is assigned back, and the three values must survive an XML round trip.